Report tiles in the reports gallery show only a name and a description. Users also need to see what question a report answers and who can see it, as the management gallery labels that. The tile view model has to carry both, so the gallery can display them when they exist.

Right now ReportTileVm takes a report code, a name and a nullable description. It keeps the description as an empty string when none is given, and it has a ShowDescription toggle. It has nowhere to keep the "what question does this answer" text or the audience label. Group view models are getting an optional glyph and description at the same time, so the gallery is becoming richer overall.

I'll add two optional constructor parameters that default to null, answers and audience. That way every existing caller still compiles without edits. Each value is exposed as a nullable read-only property. I'm deliberately not coalescing them to empty, unlike Description, because null is how the view can tell "the designer gave none" apart from a real value and hide the element. Both are fixed at construction, so they need no change notification. The templates and the code that builds the tiles still need a look so they pass and bind these values. A test should check that omitted values stay null and that supplied ones pass through unchanged.